The 2700 board frame reader hard-codes the frame length, 52, in several places: the read buffer size, the check on how many bytes are queued, the mid-scan check, and the remaining-bytes check. If the frame length changes or is defined elsewhere, these copies can drift apart. The parser should take the frame length from the single place where the frame format is defined.

Today the parsing routine allocates readBuffer as 52 bytes. It only scans once ReadingsOf2700BoardQueue.Count is at least 52. After finding a header, it bails out when the count falls below 52, resetting FlagOfReadingsOf2700Board to 0 and leaving the header byte in the queue. Inside the inner loop, it stops when (k - 1) - j is under 52. The frame layout places comparisons at [50] and the last byte at [51], so every one of these 52s means "one full frame". ReadFrameOf2700Board already exposes LengthOfDataFrameOf2700Board. I'll use that constant in all four spots rather than add a new local constant, which would create another copy of the same fact. It's probably 52, but I still need to confirm that before relying on behaviour staying identical.

I'm deliberately not touching the comparison operators or the off-by-one-looking (k - 1) - j expression. The aim is to replace the literal only, not to change semantics. The comments that still say "52-byte frame" can stay as explanation. The fixed indices like [50] and [51] are layout offsets rather than length checks, so I leave them too. A test should feed exactly one full frame, one byte short of a frame, and a frame split across two calls. It should check that acceptance and leftover queue contents match the current behaviour.